When a change is pushed, the originator from the HTTP context overwrites an originator the message already carries in its metadata. The check looks for a different metadata key than the one that gets written. A message's own originator should win, so that searches by originator stay correct.

Right now `_Push` checks the metadata for an "X-Originator-Id" key. When that key is missing, it writes the HTTP context's originator under "originatorId". The two keys differ, so a message that already has "originatorId" in its metadata still gets stamped, and the stamp replaces the existing value. The search helper that finds messages by originator matches on "metadata:originatorId". That makes "originatorId" the key that matters. I'll put it in one shared constant, `Constants.OriginatorMetadataKey`, and use it for both the check and the write, so they can't drift apart again. The search helper probably should use the same constant too; that needs a look.

The old `changeMsg?.` guard and its comment suggested that null messages reach this point. But with a non-empty originator, a null message would still fail at the metadata assignment. I'm dropping the null-conditional on `changeMsg`, so I need to check that callers never pass null. The end marker enqueues `(default, true)` in place of `(null, true)`, probably because of how the tuple is typed.

Tests should cover three cases:
- An existing originatorId is left unchanged.
- A message with no metadata gets new metadata holding the context originator.
- An empty originator adds nothing.